The wallet window shows the selected wallet and lets me copy its address, but there is no way to send Monero from it. I have to go to another tool to move funds, which defeats the point of a custom wallet manager. I want a Send action for the wallet currently shown. It should ask for a destination address and an amount in XMR, reject malformed addresses and non-positive or unparseable amounts with a clear message, confirm the send using the master password, report the transaction hash on success, and refresh the wallet's state afterwards.

The window already tracks the displayed wallet in _shownWallet, and each opened wallet has a server entry in _walletServers that exposes an Rpc client with SendRpcRequestAsync. There is also an Ask prompt helper, a CustomMessageBox that can show a password prompt via ShowWithPassword, the stored _masterPassword, and RefreshWalletAsync. What is missing is a click handler that ties these together for sending. If no wallet is shown, or its server cannot be found, there is nothing to send from, so the handler should just return.

The address check happens before any RPC call so the user gets a precise message early. MoneroBase58.Decode throws FormatException on bad input, and I surface that exception's message in a warning. A full checksum or network check would belong inside that decoder, and the wallet RPC will reject anything it still can't accept anyway. The amount is parsed as a decimal with NumberStyles.Number and InvariantCulture, so "1.5" works regardless of the machine's locale. Anything that doesn't parse, or that is zero or negative, gets a warning. I avoid double so that converting to atomic units, multiplying by 1_000_000_000_000, doesn't introduce rounding. The cast to long truncates any precision beyond twelve decimals, and very large amounts could overflow the cast, which probably deserves a look later.

Confirmation reuses ShowWithPassword. The prompt restates the amount and the address so the user sees exactly what is about to go out. A cancel returns quietly, and a password that doesn't match _masterPassword shows an error instead of sending. The transfer call uses account_index 0 and a single destination, with a timeout argument of 120 because building a transaction can be slow. Any exception from the RPC is shown and the handler stops without refreshing. On success I show the tx_hash from the result and then refresh the wallet so the balance updates. The handler is async void, as is normal for WPF events, so every failure path has to be caught inside it.

The XAML still needs a Send button wired to BtnSend_Click. Tests should cover a locale-independent parse of "1.5" converting to 1500000000000 atomic units, rejection of "0", "-1" and text, rejection of a malformed address, and that no RPC call happens when the password is wrong or the dialog is cancelled.